The groups collection class in the AutoCAD interop wrapper exposes Add and its other members, but it gives no way to subscribe to or unsubscribe from the object-level Modified event. The other wrapped AutoCAD objects need the same. Callers want handlers that are told when a group collection changes.

Right now the class ends with the runtime-implemented Add, whose DispId is 2 and which returns an AcadGroup. It declares no event accessors, so a caller cannot attach an IAcadObjectEvents_ModifiedEventHandler to the collection. Entities and other collections get the same Modified accessors, and the application class gets its SysVarChanged, NewDrawing and related accessors. I'm keeping the same shape throughout: a pair of virtual extern methods marked InternalCall with MethodCodeType.Runtime. The runtime then routes them through the COM event plumbing, and I don't hand-write an event body here.

The methods must be named exactly add_Modified and remove_Modified and take the handler marked [In], so they line up with the delegate type. They get no DispId, unlike the dispatch methods. Whether the declaring interface or an event declaration also needs updating still needs a look. A test should attach a handler, modify the collection, check that the handler fires, then remove it and check that it stops.